Opening a RAR archive for inspection fails when the file is read-only or another program has it open for reading, because it is opened for writing as well. Damaged headers are also handled badly. A bad file header shows an error box and then the scan keeps going from a wrong position, so packed data can be read as phantom entries or flags. A bad archive header or sub block is silently ignored. What is wanted: read-only access, and any damaged header should end the scan with a single error message.

getRarInfo opens the archive with FileMode.Open alone, which asks for read and write access. A read-only file, or one another program holds open with read sharing, therefore cannot be opened even though the scan only reads. Adding FileAccess.Read fixes this and changes nothing else about how the stream is used.

The header readers each treat errors differently. getArchiveHeader and getSubBlock have empty catch blocks. getFileHeader shows a MessageBox with the exception details and returns. In every case the caller keeps scanning from wherever fs stopped. That position is wrong: after a header whose name length runs past its end, the next bytes read can come from packed data. Those bytes can look like another header, such as a ghost file entry or an "RR" sub block that sets the recovery flag. Handling each reader locally can't repair this, because none of them knows where the next real header starts. So I make each catch rethrow and let the try inside getRarInfo's using block end the scan. I still need to check that this catch shows the error once and leaves partly built data in a usable state. If the archive header fails before data exists, data stays null, and callers of GetArchiveInfo should be checked for that case. The summary comments on these methods need updating to say errors end the scan.

Tests should pin down several things. A read-only open works while another FileStream holds the file with FileShare.Read. A file header with an oversized name length gives exactly one dialog and no entries, not a ghost. A bad sub block gives one dialog and no recovery flag. A truncated main header gives one dialog.